When the cookie's tokens are refreshed and the token endpoint's success response has only an access token and expiry, the stored refresh token and id token get overwritten with nothing. The next renewal then has no refresh token, and anything that needs the id token, such as sign-out, loses it. Many providers leave these tokens out of refresh responses on purpose. A successful refresh should keep whichever stored refresh or id token the response omits, while still replacing the access token and expiry.

Right now, on a successful refresh_token grant, RenewTokens reads the body into a TokenResponse and calls UpdateTokenValue for refresh_token, access_token and id_token with whatever the response carries. If the provider sends only access_token and expires_in, RefreshToken and IdentityToken come back null. Those nulls are written straight over the stored values. The cookie is renewed with no usable refresh token, so the next near-expiry validation probably falls into the "missing refresh token leaves the principal as it is" branch and the session can no longer be kept fresh. The id token is lost in the same way.

The fix I want is a null fallback at the point of update. I keep the refresh token we just posted, which is already held in refreshToken, and I keep the id token that is currently stored in context.Properties. The access token still gets overwritten unconditionally, because a success response should always carry one. I would rather not skip the UpdateTokenValue call when the value is null, since the fallback expresses the intent directly. The header comment describing the success path also needs to say that omitted refresh and id tokens are kept.

For the test I need the ValidateAsync helper to store an access_token and an id_token alongside the optional expiry and refresh token. Then I can check three things: which tokens are kept, which is replaced, and that ShouldRenew is set. The fake token endpoint returns only access_token "access-2" and expires_in 3600. I configure the "oid" OpenIdConnectOptions with a TokenEndpoint, and I assert that refresh_token, access_token and id_token come out as "refresh-1", "access-2" and "id-1".